The test harness always starts the tool under whatever locale the test machine happens to have. That leaves no way to check that standard input and output are read and written in the locale's character set, such as SJIS. Tests need a way to run the tool under a chosen Japanese locale, so that behaviour on piped input can be pinned down.

Today `Tool.Run` starts `dotnet` with the dll and the arguments, redirects stdin, stdout and stderr, and passes the environment through unchanged. A test that feeds SJIS bytes on stdin and expects SJIS bytes back therefore depends on the host's locale. I want one optional setting on the `Tool` instance that fixes the charset. The tool probably picks its console encoding from the locale variables, so setting `LC_ALL` to "ja_JP." plus the charset on the start info should be enough. `LC_ALL` outranks `LANG` and `LC_CTYPE`, so it wins over anything the host sets.

I'll store the charset in a field and add a fluent method that returns `this`, so a test can chain it, as in `t.In("SJIS").Run(bytes, "-c4")`. When no charset is given, the environment must stay exactly as it is, so existing tests behave the same. The setting sticks for later runs on the same instance, which seems fine. The Narfi test should check that stdin-to-stdout output under SJIS matches the file output once both are decoded as SJIS.